The data-access classes that insert a row and then read back its generated key each hold that key in a local variable with a different, unclear name. Examples are OIDT in the order and booking methods, _ID in the permit holder insert, id in the restaurant stock entry methods and strid in the bar stock entry methods. Someone reading one method cannot tell what the variable means, and cannot carry that understanding over to the next. I want every one of these locals named the same, descriptive way across the order table, book table, permit holder, restaurant stock and bar stock classes. Behaviour must not change.

Each of these methods follows the same pattern. It opens a connection and runs the INSERT or UPDATE with ExecuteNonQuery. Then it switches the command text to SELECT @@Identity and converts the scalar with Convert.ToInt32 into a local. In the finally block it closes the connection. In the insert methods (InsertOrderTable, InsertBookTable, InsertPermitHolder, InsertRestaurantstockentry, InsertBarstockentry), that local is copied into the out parameter after the finally block. Because the local starts at 0, the caller gets 0 when the insert or the identity read fails, as the existing comments already say. The only real problem is the naming. OIDT, _ID, id and strid all mean "the key of the row just written", but nothing about them says so, and id even clashes in meaning with the id1 out parameter it feeds.

I'll rename all of them to newId. That name says what the value is, and it reads naturally in the assignment to id1 or id. I'm deliberately keeping the change this small. The repeated identity read suggests pulling it into a shared helper, or revisiting which identity function is used. Either would touch behaviour and connection handling across several classes, and that deserves its own review. A pure rename lets the existing comments about running the read before Close stay accurate as written.

In UpdateOrderTable, CopyOrderTable, UpdateRestaurantstockentry and UpdateBarstockentry, the local is filled but probably never passed out, since those methods have no out parameter for it. I'll rename it there too so the pattern looks identical everywhere. Whether the read belongs in those methods at all still needs a separate look; this change doesn't alter it. I also need to check that newId doesn't collide with any field or other local in these classes. Shadowing a field would compile, but it would quietly change what later code refers to. A quick search of each class should settle that.

Since nothing observable changes, a test should pin down the existing contract rather than the rename. A successful insert through InsertOrderTable, InsertBookTable or InsertPermitHolder should return true and hand back a positive key that matches the new row. A failed insert should return false, set err, and leave the out key at 0. If such tests already exist, they should pass unchanged before and after, and that is the evidence that the rename was mechanical.